The business layer no longer builds against the newer Entity Framework. Where an object builds its own entity key (here for MSECUDC in WCMETAEntities, keyed on UDC_PK), it still uses the old key-member type. That type no longer matches what the key expects. Every such spot needs to compile again while producing the same key as before.

This method already creates a System.Data.Entity.Core.EntityKey and sets its container and entity set names. It then fills EntityKeyValues with an array of System.Data.EntityKeyMember, the older type. With the current Entity Framework, the key's values are typed as System.Data.Entity.Core.EntityKeyMember, so the assignment no longer compiles. The fix is to build the array and its single "UDC_PK"/PrimaryKey member from the Core type.

I could add a using directive for System.Data.Entity.Core, as some sibling files do. This method, though, already fully qualifies EntityKey, so I fully qualify the member type to match. That also avoids any ambiguity with System.Data. The same pattern appears in many business classes, and each needs the same swap. A test should check that the built key names the UDC_PK member and carries the current PrimaryKey.